Several names across the codebase say something other than what they hold. The shell communication server's start method takes "applicationName", but the value is actually used as the named pipe to listen on and is logged as the pipe. Other names are misleading in the same way. Rename them so each name matches its content, which makes the code easier to read and maintain.

ShellDesktopCommunicationServer.StartAsync takes a string named applicationName. It passes that string to options.ListenNamedPipe and logs "listening on pipe {applicationName}". So the parameter is really a pipe name, and anyone who reads the signature or the IShellCommunicationServer contract could think any application name will do. I'll rename it to pipeName in the interface and in the implementation, and leave the behaviour alone. Callers pass the argument by position, probably, so they need no change, but I still need to check for named-argument uses of applicationName.

This is one of a set of plain renames. A method called LoadUnSyncableUserIdsAsync returns UserData[]. A method called TryCleanupPathAsync is synchronous. Others are documentId where a backendId is meant, a lambda parameter folderId that is really a shared-folder object, isCode200 where a guest-error flag is meant, and documentUri where a registry entry is meant. None of these renames should change behaviour, so a compile and the existing tests are enough. No new test has to pin down anything beyond what is already covered.